Jobs that run behind the progress window each repeat the same setup steps and the same way of writing a plain one-line message into the details list. The copier jobs and the workspace commands that are being added need a short, uniform way to open a progress window for a routine and to post simple status messages, so that callers stay consistent and small.

Today, to run a routine in a LoadingWindow, a caller constructs the window and then sets Text, calls IsCloseOnCancel, sets DisableCancelButton, assigns ProcessParamsDelegate and calls AddParameter, all by hand. To post a single-column message, it calls AddDetailsRow with a one-element array. The new copier helpers will use these steps over and over. I plan a static factory on LoadingWindow that takes the caption, the close-on-cancel flag, the disable-cancel flag, the routine and one first parameter, and returns the window without showing it. Callers can still add more parameters with AddParameter and change waitAfterCancel through IsWaitAfterCancel.

For messages, I add an extension method SendMessage on IProgressSender rather than a new interface member. That way every implementation, including the test's CancelingSender, keeps compiling unchanged. It only forwards to AddDetailsRow. A test should check that the factory sets the caption, the cancel settings and the delegate, and that the first parameter is the one the routine receives. It should also check that SendMessage results in exactly one AddDetailsRow call with a single column.